Drill-section diameters are read from profile strings such as a prefix followed by a number. The parse only works when the machine's current culture uses a decimal comma. On point-decimal systems, "12.5" fails or is misread, so the maximum-diameter check is wrong. Diameters should parse the same way on every system, whether written with a point or a comma.

In the part-cut export, when `dialogData.drillSectionPrefix` is set and appears in the profile string, I strip the prefix, trim the rest and call `double.TryParse` after replacing '.' with ','. That overload uses the current culture, so it only gets the right value where the comma is the decimal separator. Under an English culture the comma is a group separator, so "12,5" may come out as 125 or fail. On failure `drillDiameter` is 0, which passes the maximum-diameter test below. That means a malformed or wrongly parsed profile is quietly treated as a valid drill section.

Instead of tying the parse to some other fixed culture, I turn any comma into a point and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Then "12.5" and "12,5" both give 12.5 wherever the program runs. Profiles with thousands separators are not expected, so losing comma-as-group handling is fine. I leave the failure behaviour (0 passes the test) unchanged and just update the comment. A test should check both separators, and an integer, under a comma culture and a point culture, and get the same value each time.